In the method that posts hardware names to the server, the JSON request body is held in a variable called `msg2`, but nothing in these branches is named `msg`, so the "2" suggests a first message that doesn't exist. This misleads readers. I'd like it named plainly in both the list branch and the single-name branch, with no change in behaviour.

In both branches the code builds a JSON body with `JSONUtil.ParseKeyValueToJSON("Name", ...)`, logs it with a "[Request]" prefix, and posts it through `new Request(URL, Request.Type.POST, ...)`. The loop branch does this once per entry in `HWList`, and the other branch does it once with `name`. The body variable is `msg2` in both places. That suffix hints at an earlier message, so it is a naming wart rather than a bug.

I'm renaming it to `msg` in each branch and updating its two uses: the `Console.WriteLine` log line and the argument passed to `Request`. The two declarations sit in separate blocks, one inside the for loop and one in the else branch, so both can use the same name without a clash. I still need to check that no outer variable called `msg` exists in the enclosing method, since C# rejects a local that shadows an enclosing local. The log strings stay exactly as they are, including the slightly different spacing around the colon in each branch, so the output is unchanged. No test is needed beyond confirming that the file compiles.